Several test classes each carry their own private copy of the same loopback free-port helper. One test also builds its own mono process start (working folder, redirected output, MONO_IOMAP) for a built program. These copies can drift apart and make every new test repeat the boilerplate. The tests should share one helper for each of these jobs, and behaviour should stay the same.

This SEUtil test class has a private static FreePort. It opens a TcpListener on the loopback address at port 0, reads back the port it was given, stops the listener and returns the number. The ProcessMonitor, RemoteManagement and I2Service test classes each have an identical copy. The RemoteManagement test also builds a ProcessStartInfo for mono by hand. The shared test helper InstallTree in SELREFEN.Tests.I2 already holds install-tree setup, including Make and Programs, so it is the natural home for both helpers. A new utility class would just be one more file to find. InstallTree gains a public FreePort and a Mono(program, args, workingDir) that starts the program the same way the RemoteManagement test does today. The private copies go, and their call sites change to InstallTree.FreePort().

In this file that means adding a using for SELREFEN.Tests.I2 and updating the two callers: the file web application test and HttpListenerTaskAnswersAndLimitsRequests. The TcpListener logic moves over unchanged, so each call still returns a port that was free at that moment and could in principle be taken before the server binds, exactly as now. No new test is needed. The existing web and listener tests should keep passing with the shared helper.